When a criteria range holds a cell that isn't a valid date or number, such as the empty string from a blank cell, the whole formula call fails with an exception. Such cells should simply be treated as non-matching and skipped, so one blank or odd cell doesn't break criteria-based formulas.

In CriteriaEngine, the date comparison loop calls Convert.ToDateTime on each reference cell, and the numeric loop calls Convert.ToDouble. The existing comment already admits the problem: a blank cell yields an empty string, Convert throws, and nothing catches it, so the exception ends the entire formula call. The numeric path has the same flaw with non-numeric text. The fix I want is for an unconvertible cell to count as a non-match and the loop to move on with continue, like the earlier skip branches above each conversion.

I'll wrap each conversion in a try and catch only FormatException and InvalidCastException, the failures Convert raises for bad text or unsupported types. I'll leave other exceptions alone so real bugs still surface. OverflowException from Convert.ToDouble isn't covered, which may be worth a look. The outdated comment needs rewriting. Tests should run a date criterion and a numeric criterion over ranges mixing blank strings or text with valid values, and check that no exception escapes and only the valid cells are compared and matched.